Tidy up the controller code that loads saved pages and exports them to PDF. The helper that sizes a PDF page is named as if it reads a size, although it actually applies one, and it takes the page by reference for no reason. Local variables in the deserialization and PDF export paths have unclear or misspelled names. The constructor also assigns the object-control mode twice, and the first value is immediately overwritten. Behaviour must stay exactly the same. The goal is only to make this code easier to read and less misleading for whoever maintains it next.

The constructor sets `ulozit`, `rezimKresleni` and then `rezimOvladaniObjektu` twice: first to `RezimOvladaniObjektu.roztahovani`, then to `RezimOvladaniObjektu.nic`. The first assignment is dead, because nothing runs between the two writes. It only makes a reader wonder whether resizing mode was meant to be the default. I'll drop it, which leaves the effective initial state as `nic`, as it is now.

The page-size helper is a private static method called `GetPageSize(String velikost, ref PdfPage page)`. It switches on the format string and, by its doc comment, works on the page it is given. It doesn't fetch anything, so "Get" misreads as a query. The `ref` is also unnecessary. `PdfPage` is a reference type, and the method only mutates the page rather than replacing it, so passing it normally gives the same result. `ref` also forces callers to pass a variable, and it hints that the page object might be swapped out. Renaming it to `SetPageSize` and passing the page by value says what happens. Before doing that I still need to check that the switch body never assigns `page = ...`. If it did, dropping `ref` would silently change behaviour. From the method's purpose, that is probably not the case.

The method is private, so its only callers should be the two PDF paths in this class. The first is the export branch that writes straight to a file. The second is the method that builds the PDF into a `MemoryStream` and returns it. Both call `GetPageSize(grafStrana.VelikostStrany, ref page)` and must switch to the new call. While I'm there, the locals `pygfx` and `pyimg` have names that don't relate to anything in this code, which is C# using PdfSharp. `gfx` for the `XGraphics` and `ximg` for the `XImage` read naturally and match the types. The drawing logic itself stays untouched:

- smoothing mode chosen from `inastaveni.isAntialiasing()`
- PNG written to a stream and rewound
- image drawn over the full page width and height
- graphics disposed before saving

In `Deserializuj`, the `BinaryFormatter` local is misspelled `foemat`, so I'll call it `bf`. The path is passed as `@soubor`. The `@` there is only the verbatim-identifier prefix on a plain variable name, not a verbatim string. It has no effect and probably confuses readers into thinking escaping is involved, so plain `soubor` is correct. The `StranaBinder`, the cast to `GrafickaStrana`, the `OznacenySetNull()` call and resetting `ulozit` to false all remain.

I'm not going further with this. The two PDF routines are near duplicates and could share a helper. The first also disposes `pdf` manually where the second uses a `using` declaration. Merging them would be a real structural change, and this task is explicitly behaviour-preserving, so I'm limiting it to renames and the dead assignment.

For verification, the project must compile with no remaining references to `GetPageSize`. A test should pin down three things:

- Exporting a page of each supported `VelikostStrany` produces a PDF whose page width and height match the expected format. That confirms the helper still mutates the page the caller holds.
- Serializing a `GrafickaStrana` and then calling `Deserializuj` on the file restores it, with nothing selected and `ulozit` false.
- A freshly constructed controller starts with `rezimOvladaniObjektu` equal to `nic`.